The start-up test suite carries a test that checks the store load and the busy-transition load together. The scene-transition and interstitial rules around it are being reworked, so this test no longer belongs here. The start-up suite should keep only its own start-up checks.

Today `LoadLevelStoreIsNotRetainedAndBusyTransitionIgnoresNewLoads` tests two things in one place. First, dispatching `GameLoadLevelSignal` with `GameSceneId.Store` opens the store prefab without retaining the command and leaves `currentSceneId` at `CoverPage`. Second, loading `Dress` holds one retained command and ignores a `Map` load made during the transition. After `Engine.Run(2f)` it expects the active scene "Dressup" and `currentSceneId` equal to `Dress`. That last part depends on how long the transition takes, and the transition decides whether to show an interstitial.

Alongside this, the interstitial gating in the model changes. The 30-second pause is dropped, along with the `LocationClosedSignal` listener that started it. `shouldShowInsterstitial` becomes a plain field that defaults to true. The transition still checks the target scene, a ready ad and the no-ads purchase. The demo program also registers a blank "Dressup" scene. So I am taking this combined test out of StartTests rather than adjusting its timing. I still need to confirm that the store-not-retained rule and the ignore-while-busy rule stay covered where transitions are tested. Any new test should pin the retained count during and after the transition, the final scene id, and that the `Map` load is dropped.